The key handling for the path text box misroutes arrow keys. Up checks the form's own Text for a line break instead of the path box's text. Right checks the form's RightToLeft setting in its right-to-left branch instead of the box's. Both keys should decide only from the path box's own state, so navigation into the grid behaves predictably.

In the key routing switch, the Up case first asks whether `this.Text` contains "\r\n". Then it compares the selection end against the index of the first "\r\n" in `this.txtPath.Text`. So the first part reads the containing control's caption, not the text box. If the caption has no line break, Up never stays in the box, even when the path text is multi-line. The Right case has a similar mix-up. Its left-to-right branch tests `this.txtPath.RightToLeft`, but its right-to-left branch tests `this.RightToLeft`. The two halves can disagree when the box and its parent have different settings. Both look like slips where `this.` was written in place of `this.txtPath.`.

The smallest fix is to point both checks at `txtPath`, matching the rest of each condition and the comment describing them. I won't restructure the switch. The grouping of the && and || stays as it is. Tests should cover three things:
- A multi-line path with a caret after the first break, where Up is kept.
- A right-to-left box whose parent is left-to-right, where Right is kept unless the caret is at 0 with no selection.
- The mirror case, a left-to-right box whose parent is right-to-left.